The update-rows questions form does not fit with the rest of the estimate code. It sits under a different namespace than frmEstimate and its sibling classes. Its constructor expects a type that differs from the result QDAPI.Estimate now returns for checked article rows. The form should build and open again from the update-from-database flow with that result.

Today frmUpdateRowsQuestions is declared in the LorsaTro.NET namespace. Its constructor takes a RecordArticleReturn along with the current row, a last-row flag and an optional forUpdate. The estimate-window classes it works beside are moving to Quick_Devis.NET, frmEstimate and clPlanner among them. A form left in the old namespace would no longer resolve from those callers without qualification. The article check result it is handed is now QDAPI.Estimate.RecordArticleCheckResult, so the old parameter type no longer matches what callers pass.

I will move the namespace to Quick_Devis.NET. I will give the ArticleResult parameter the fully qualified QDAPI.Estimate.RecordArticleCheckResult, which keeps it unambiguous despite the Imports. The rest of the signature stays as it is. The constructor body still reads fields from ArticleResult, so I still need to check that each member it uses exists on the new type. The callers that construct this form also need a look. A test should open the form from an update run with a checked article result and confirm it builds and shows the row questions.